The hand, keyboard, joker, remaining-letter and hand-dialog tiles have no shared contracts next to the existing board tile contract. Pages can't drive these tiles without depending on concrete views, and the board tile's contract refers to a letter-tile contract this file doesn't provide. Shared, view-independent contracts for every tile kind are needed so game logic can fill, empty, lock or count tiles the same way everywhere.

Right now this file has IBaseTileLayout and IBoardTileLayout, and IBoardTileLayout already inherits ITileLayout, but this file doesn't define it. I need to check whether it exists anywhere else. I'll define ITileLayout here as the common letter-tile behaviour: SetIsFilled with just a letter or with a letter and a text Color, SetIsEmpty, and DisplayInsertionIndicator for the insertion marker. I'm keeping two SetIsFilled overloads instead of an optional colour so callers that don't care about colour stay simple. Color has to be the same type the rest of the UI now uses; other files in this move are dropping their Xamarin.Forms and System.Drawing usings, so I need to check what this file resolves Color to.

I'm modelling the other tiles on the board tile. IHandTileLayout combines ITileLayout and IBaseTileLayout. IKeyboardTileLayout extends only IBaseTileLayout, since keyboard keys don't get filled, and IJokerTileLayout is a keyboard tile. The remaining-letter key gets a set-only StillLettersNumber and a Clicked event. The tile showing the overall count left in the bag is a separate interface with a set-only StillLettersNumberInBag. The hand-dialog tile adds SetIsLocked and Clicked. The concrete views then need to implement these. A compile-level check with fake implementations should confirm that board and hand tiles can both be driven through ITileLayout.